The data service registry can be hit by several threads at once. Add, Remove and GetDataSvc all work on a shared DataTable, and concurrent use can corrupt it or return wrong results. These operations need to be thread-safe, so that registering, removing and looking up services from different threads works reliably.

Add builds a row with m_DataSvcTable.NewRow() and inserts it. Remove finds a row by setting a primary key value and deletes it. GetDataSvc looks up by the same key Add uses, and its comment says services may be registered by another thread or domain. None of the three guards m_DataSvcTable, and a DataTable is not safe for concurrent writes, or for reads that overlap writes. Its index can get corrupted, or a lookup can miss a row being added. The class already has an m_Object field, so I'll wrap each method's existing try block in lock (m_Object). Using the field that is already there keeps every method on one monitor, which avoids a new field or a ReaderWriterLock.

Putting the lock around the whole try means the catch that fills AErrorObj also runs under the lock. Those catch blocks only record the error, so holding the lock briefly there is fine. Nothing here calls another locked method while holding the lock. If that changes, the Monitor is reentrant, so it would still not deadlock. Any other methods in the class that touch m_DataSvcTable should get the same lock, and I need to check them. A test should run Add, GetDataSvc and Remove in parallel on many threads with distinct keys. It should assert that every added service is then found, that removed ones are gone, and that no error objects are produced.